The WPF extensions library has no way to show a System.Drawing image in a WPF Image control. Code that holds such an image, whether drawn in memory or loaded from a database column, needs a WPF image source it can bind or assign. The result must also be usable from background threads.

The WPF extensions class already converts System.Drawing types to WPF ones, such as points, but has nothing for images. I'll add an extension on sd.Image that returns an ImageSource. The image is saved to a MemoryStream as PNG, so it works for any image, even one with no encoder for its own format, and PNG is lossless and keeps transparency. The stream is then fed to a BitmapImage. The other route would be Imaging.CreateBitmapSourceFromHBitmap, but that needs GDI handle cleanup and only works for Bitmap, not Image.

CacheOption must be OnLoad. Otherwise the BitmapImage reads the stream lazily, after the using block has already disposed it. I also reset Position to 0 before BeginInit. Freezing the bitmap lets threads other than the one that created it use it. The file needs System.IO and the WPF imaging namespaces. A test should convert a small Bitmap on a worker thread, then check that the result is frozen, has the same pixel size as the source, and can be read once the stream is gone.